With AllowFlip on and a text angle of 180, radial gauge labels are turned over on the wrong half of the scale, so labels that should read upright come out upside down and the reverse. Labels with text angle 180 should be turned over only where they would otherwise read upside down.

In the label layout, `angle` is normalized after adding 90. The label is then turned over by subtracting 180, and top and the orthogonal offset are adjusted for alignment. For `textAngl == 0` it is turned over only when `AllowFlip` is set and `angle` is strictly between 90 and 270. That part is fine. For `textAngl == 180` it is turned over when `!AllowFlip`, or when `angle <= 90 || angle >= 270`. That is the wrong half: with `AllowFlip` set, a label that already reads upright gets inverted, and one that reads upside down is left alone. The existing comment describes the same backwards rule.

I keep the structure and the `!AllowFlip` branch, and replace the range test with `angle >= 90 && angle <= 270`. The bounds stay inclusive, so at exactly 90 and 270 the label is still turned over, as before. The rest of the block, including the Out-alignment handling after the turn, stays unchanged. I also rewrite the comment to match the new rule. A test should cover text angle 180 with `AllowFlip` on, checking an angle just inside and just outside the 90–270 range, the exact 90 and 270 boundaries, and that turning `AllowFlip` off still always turns the label over.